In the StartPlayerContro movement method, a local variable is misspelled "tragetPos" instead of "targetPos". The typo makes the smoothing code harder to read and search. It should be renamed without changing how the car moves or how its wheels turn.

The method builds endPos from posX and the current y. It lerps from transform.position toward endPos by Time.deltaTime × playerMoveSmothing and stores the result in tragetPos. It takes the x difference as distance, assigns the position, and turns the wheels by CaculatorAngle(distance, carWheelRadius). The only problem is the misspelled local. Since it is local to the method, renaming its three uses is a purely textual fix, and nothing outside the method can refer to it. The same cleanup pass is renaming unclear fields elsewhere, such as pi in PlayerController.

Other names here are odd too: playerMoveSmothing, CaculatorAngle and the class name StartPlayerContro. I leave them alone for now. Fields, methods and class names may be wired up in the Unity inspector or called from other scripts, so renaming them needs a separate, careful look. Behaviour must stay identical. Distance is still computed before the position is assigned, so a test only needs to confirm that the movement and the wheel angle are unchanged.